The Harmony patch classes for Tameable.Awake and Tameable.Interact carry a stray trailing "x" in their names (Tameable_Awake_Patchx, Tameable_Interact_Patchx). They should follow the usual Target_Method_Patch naming so the code reads consistently and is easy to find when searching or reading logs.

The two nested classes attach through [HarmonyPatch(typeof(Tameable), nameof(...))]. Harmony finds them by that attribute and not by their names, so the "x" suffix has no effect on behaviour. The suffix is unclear. It breaks the Target_Method_Patch pattern, and it makes the classes harder to grep for or to spot in Harmony's patch listings. The fix is a plain rename to Tameable_Awake_Patch and Tameable_Interact_Patch. The attributes and method bodies stay as they are.

Both classes are private and nested, so nothing outside the enclosing type can reference them. I should still check that no other nested class in the same enclosing type already uses either new name, because that would be a compile clash. I also need to check for nameof or string references to the old names, for example in logging.

No behavioural test applies. A build plus a quick in-game check that tamed creatures still get their inventory container on Awake and still open it on Interact is enough.